The simulation windows project no longer builds against the updated view-model and analysis APIs. The demographic variable view model's create call and its category-setting call now take different named arguments, so every caller in the demographic settings view model fails to compile. The calls need to match the current signatures so the project builds again, and refreshing or importing categories should keep working as users expect.

Today the demographic settings view model builds its variable list with DemographicVariableViewModel.Create(v, includein: true) and refreshes categories through vm.SetCategories(..., dirty: true) in three places: the refresh command, the post-import rebuild of every categorical variable, and the provider-sync branch guarded by preventeventlooping. The named parameters includein and dirty no longer exist on those methods; they are now include and preserveexistinglabels. So these call sites stop compiling. The same wave of API changes reaches other callers too. The PowerPoint export now receives a Presentation from PowerPointReportGenerator.Create, and the report code calls AverageUtilityReportInfo.CreateAsync with a cancellation token and an attribute table. Those are separate call-site updates.

The include rename is mechanical. The SetCategories one is not purely cosmetic, because the flag's meaning appears to have changed from "mark dirty" to "keep existing labels". I pass preserveexistinglabels: true because refreshing from the provider or after an import probably should not wipe labels the user has already edited. The refresh command and the provider-sync branch already call this.SetDirty() themselves, so dirty tracking there does not depend on the flag. Whether the import path marks the model dirty still needs a look. A test should pin down that refreshing a categorical variable keeps user-edited category labels and still picks up new categories after an import.